In the read-only branch of this view model, the measurement-option and tolerance-setting view models are built by spelling out long runs of false and null arguments. This is noisy and easy to get wrong. Construction should read simply and still produce the same read-only behaviour as today.

In the non-edit branch, the code builds a MeasurementOptionConditionViewModel with isEditMode and every option flag set to false. It builds a ToleranceSettingViewModel with a null savedTolerance, a null parent, null commands and labels, isDefaultToleranceModel false, and a null defaultToleranceChanged. The comments above these calls already say what that combination means: read-only options and no save path. Passing every argument explicitly repeats that intent and exposes a fragile positional surface. I want to rely on shorter constructor forms that carry those values. That means both classes, in other files, need overloads or optional parameters whose defaults match exactly: false for each flag, and null for each reference.

A small builder or named factory is another option, but matching defaults keeps call sites minimal. The comments stay accurate as long as the defaults are those values. I still need to check the other callers, probably edit-mode paths, so that adding defaults doesn't make an overload ambiguous or silently change their arguments. A test should construct both view models through the short form and assert they are not in edit mode, that all option flags are false, and that the tolerance view model exposes no save command.